The loop that collects an XMP packet line by line keeps the same value in two variables, which makes it harder to read than it needs to be. It should be simpler, and packet parsing must behave exactly as it does now.

Right now the do/while that fills `buffer` reads each line into `nextLine`, copies it into `currentLine`, and then tests `nextLine` against null. The two variables always hold the same value at the loop condition, so `nextLine` adds nothing. I will read straight into `currentLine` and test that instead. The behaviour stays identical. The end-marker line is still appended before the break. A packet with no end marker still runs until `ReadLine` returns null. After the loop, `currentLine` holds the same value it did before in both cases: the marker line, or null at end of file.

Whatever follows the loop and uses `currentLine` still deserves a quick look, but it sees the same value, so I don't expect any change there. A test should run two files through the parser: one whose packet closes with the end marker, and one whose packet is cut off before it. It should check that the collapsed `newBlock` text, and the document or page detection built from it, match the current results.